Costume ability popups open at the wrong moments, and the roulette popup does not reliably close after a spin. A costume with no ability yet (Lv0) should refuse a recast with notice 432 and must not open the new-ability popup. An ancient costume whose first ability comes at Lv3 should show its level-up ability popup only after the level-up window is closed. That popup's reroll should charge the price and change the first ability. After a roulette spin, its close button should ask for confirmation (notice 155) and then close. These flows cost players currency, so they need test coverage.

The roulette test spins, checks that DecoRouletteX went above 1 and that field (0, 44) reads "90", then goes straight on to JuvenComnfirmNoti. It never closes the roulette popup. After a spin, the close button is supposed to ask first (notice 155). So I want that step in the test: click popup_roulette(Clone)/Button-close, confirm with Button-ok, and assert that GameManager._roulette's object is inactive before the reward check continues.

The recast test reaches the new-ability popup's start button with "click newAbilityStart costumTag=ChoAbilityNewStart", which depends on a tag to pick the right object. Now that I'm reasoning about which ability popup is open and when, I'd rather name it by its parent path: choNewAbilityAcquisitionPopUp/newAbilityStart. A parent path says which popup I mean, while a tag probably matches whatever object happens to carry it. The rest of that test stays as it is: the price check against ChoAbilityShakePrice(0), the changed options, and the server round trip.

The main gap is a test for when these popups may open at all. First, I open costume 0's ability tab at Lv0 and press choAbilityShake_Btn 1. The screen must show notice text 432, and after Button-ok, newAbilityStart must be absent. The click helper's "no tag or active object" message is the assertion for that. Second, I set c_tolerance to "2" on costume (1, 30), whose first ability comes at Lv3, and level it up from the making tab with cbt_cb. The level-up can fail, so I loop up to 20 times until c_tolerance reads "3", with enough materials (field 13 for all 26 entries) and money set beforehand. While the level-up window is still open, choLvUpAbilityPopUp/Button-randomRe must not be clickable. The ability popup belongs after the level-up's close, not on top of it.

After cs_choLvUp/close, c_op1 must no longer be "0,0", so the ability was really granted. Then Button-randomRe must take field (0, 44) from 500 to 450 and change c_op1. One edge case is that a reroll could in principle land on the same option. I accept that assertion as written, but if it ever flickers, that is the first place to look. The loop bound also matters: if 20 attempts are not enough, the later assertions fail confusingly rather than at the loop.

This goes with a matching change in the equipment tests. There, the skill-evolution popup test and the family-draw test start "eq8" at level 90, because the second skill arrives at sword Lv55. For the game code, the thing to check is where the ability popups are shown. The new-ability popup should depend on the costume having an ability at its level. The level-up ability popup should be deferred to the level-up window's close handler. And the roulette close should route through notice 155 once a spin has happened.